Several helpers in the Win image-editing code have opaque names, such as J, brm and agz, and agr is overloaded for unrelated jobs. This makes selection, hit-testing and bounds logic hard to follow. I want descriptive, intent-revealing names so maintainers can read and change this code safely, with behaviour unchanged.

In this file, Refresh_Info_IfNoClickActive and RefreshSelectedObjectInfo fall back to J() to drop the current edit object. The bounds routine first checks brm(tx[index].Kind) and, if it is true, calls agz(index) before calling agr with the two draw points, pen width, angle and kind. The callers suggest J clears the edit object, brm tests for line-like kinds and agz computes an object's bounds. So I am renaming them to ClearEditObject, IsLineKind and GetObjectBounds. These are pure renames. The bodies and conditions stay as they are, including the xp > 0 && xp <= tx.Count guard.

The same names are used in other files: ags calls L and J, and the frame and selection-box code calls brm and agz. Every call site and every doc comment that mentions them has to be updated together. Otherwise the build breaks, or the comments point at names that no longer exist. The agr overloads are harder. Each one does a different job, such as rectangle testing, object hit-testing, bounds, or setting draw points. Each call has to be renamed by which overload it resolves to, not by a blanket replace. I leave the agr call in this bounds method for now. I still need to check that no overload ends up ambiguous afterwards. There is no behaviour to test, so a clean build plus the existing selection and hit-test tests should be enough.